Several test classes each carry their own copy of the same helpers. One helper advances the game a day at a time until a date. Another does the same with automatic mode switched on, so the engine plays the user's matches and moves, and switches it back off afterwards. A third is a do-nothing sound service passed to the match service. The copies have started to drift: some inline the automatic-mode toggle, some wrap it, and one sound stub is sealed while another is not. These should live in one shared place so the tests advance the game and silence sound in the same way.

Right now this test class has a private RunUntil that loops NewGame.NextDay while Constants.CurrentDate is before the target date. Three tests then wrap that loop by hand. Each sets GameSettingsService.AutomaticMode to true, calls RunUntil inside a try, and resets the mode to false in a finally. Another test class has RunDaysInAutomaticMode, which is the same loop with the same try/finally built in. So one idea, "run to this date, optionally letting the engine play the user's part", is written three different ways. Two more classes also each declare their own SilentSound implementing IGameSoundService.

The fix is to give the shared NewGame test helper a single public RunUntil(DateTime date, bool automatic = false). It sets AutomaticMode to the argument, loops NextDay while GameDatabaseService.Constants.CurrentDate < date, and always restores AutomaticMode to false in a finally. Callers pass automatic: true where they used to toggle the setting themselves, and pass nothing for the payday and facility, background and stadium upgrade runs. SilentSound moves into NewGame as a public sealed nested class, and callers write new NewGame.SilentSound(). That needs the Sound namespace using in that file.

I'm putting RunUntil on NewGame because NewGame already owns NextDay and RunToUserMatch. It's where a reader looks for ways to drive the flow. A separate static class would only add another place to search. I also prefer one method with a flag over keeping two names, RunUntil and RunDaysInAutomaticMode. Two names were exactly how the versions drifted apart, and the flag makes the mode visible at each call site.

One thing to check is the restore behaviour. The finally always writes false, even when automatic is false. That matches what every caller that switched automatic mode on did afterwards, and it means a thrown assertion or engine exception mid-run can't leak automatic mode into the next test. It also means the helper forces the mode off at entry when automatic is false. I assume no caller relies on AutomaticMode already being true from an outer setup, but I should scan for that before removing the old helpers. The loop condition stays a strict less-than, so the target day has begun when the method returns. A date already in the past runs zero days, the same as before.

Besides this file, the class with RunDaysInAutomaticMode drops its helper and calls NewGame.RunUntil with automatic: true at its three sites. That covers the World Championship date, the eve of the draft, and fourteen days after the user's first match. Two other classes drop their private SilentSound. One is the class running Job08, and the other is the one with PlayUserMatch. The comment mapping the stub to the app's GameSoundService moves along with it, so the reason for the stub stays documented.

No new test is really needed, since the change is a refactor and the existing tests exercise every path. What they should keep pinning down stays the same. The league table after the fifth round, the tournament group stages and knockout draws, the World Championship quarter-final draw, the first payday's wages, the upgrade completion dates, and the draft-day stop must all come out as they did before. If any of those shifts, it means the new helper differs from the inlined loops in date comparison or in mode handling, and that is what I'd chase first.